Importing text styles and multileader styles from a template drawing does not work. After the import runs, the template's styles do not show up in the current drawing, and same-named styles are not replaced. Block import from a source drawing has the same problem. The wanted outcome is that the template's styles and blocks actually arrive in the active drawing. Drawing standards depend on pulling these in reliably.

The import helpers open a side database (layoutDb for the styles, sourceDb for blocks) and collect the ObjectIds of the records they want. They then call WblockCloneObjects on Active.Database. That is the bug. The method has to be called on the database that owns the objects being cloned, and the owner is given as the destination. Calling it on the active drawing with ids that belong to the template probably clones nothing useful, or fails. The fix is to call layoutDb.WblockCloneObjects (and sourceDb in the block helper). The destination stays Active.Database.TextStyleTableId or MLeaderStyleDictionaryId. The existing Replace and Ignore cloning modes stay as they are.

The multileader lookup method also opens Active.Database through a plain transaction with no document lock. When it is called outside a command context, for example from a palette or modeless UI, that can throw eLockViolation. Wrapping it in Active.Document.LockDocument() matches the locked transactions the import paths already use. Tests should check three things: a template text style overwrites a same-named one in the target, a new mleader style is found through mleaderStyles.Contains(styleName) after the clone, and blocks already present are left alone under Ignore.